The last wizard page, the protocols page, always shows an empty text box, so after an export or synchronisation the user never sees what happened. It should show the protocols of the run that just finished: the limit-request protocol and debtor protocol after a debtor export, the export protocol after an open-item or complete open-item export, and the new answers after a synchronisation. After a debtor export, the chosen debtors should no longer be selected for the next export. The main toolbar should show the overview button on this page, as it does on the summary page, instead of nothing.

Today the page only runs InitializeComponent and stores the finish button text. Nothing ever fills textBoxProtocol, and the header even says the box stays empty until the export and import jobs supply protocols. LoadView passes DisplayOptionButtons.None with an empty ArrayList and 0 to ChangeVisibility, so the toolbar is blank. With the export work now producing RequestedLimits and DebitorProtocol objects that each return their text from ToString, the page can show them.

I will override ReadData, which the wizard controller probably calls whenever the page is entered. That call reads WindowManager's current WizardAction and collects the matching protocol objects from SettingsService. A debtor export gives RequestedLimits and DebitorExportProtocol. OffposExport and OffposKomplettExport both give OPExportProt. Sync gives NeueRueckmeldungenProt. The text is each protocol's ToString, separated by a blank line. I fill the box in ReadData rather than the constructor because the same page instance may serve several runs, and the protocols only exist once the work is done. Relying on ToString keeps the formatting inside each protocol class; otherwise the page would have to know every protocol's layout.

Clearing DebitorExportService.ToExportDebitors fits here because this page is where the debtor export's result is finally presented. Clearing it means the next export starts with an empty selection, which is what the user asked for. Calling ReadData twice is harmless, since clearing an empty list does nothing. Any other action leaves the list of protocols empty and the box blank. If a protocol property on SettingsService were still null, ToString would throw. I still need to check that each action sets its protocol before the wizard reaches this page.

For the toolbar I subscribe to the page's shown event and call LoadView there, and LoadView now passes DisplayOptionButtons.Weiter, the overview button, matching the summary page. I will update the header and the LoadView summary so they describe this behaviour. A test should fix three things. For each WizardAction, the box text must equal the expected protocols' ToString joined by a blank line, in the stated order. After a debtor export, ToExportDebitors must be empty. LoadView must request Weiter with no combo entries.